The project has to build and run on .NET Framework 4.8. Today the page-renaming code relies on APIs that exist only on newer .NET: the ready-made Latin1 encoding and the File.Move overload that overwrites its destination. Several other files rely on these too, and some also use Path.GetRelativePath. Renaming a file should keep working the same way on the older framework. Links inside a page are rewritten byte for byte, non-ASCII names are matched and written correctly, and the rewritten page replaces the old one without ever being left half-written.

PageRenames reads a page's bytes as Latin1 text so that each byte becomes exactly one character. It then runs NamingAttribute.Replace over that text and turns the result back into bytes with Latin1. If nothing changed, it returns the original array. InOne and the srcset path switch between this one-char-per-byte form and real UTF-8 text through Encoding.Latin1 and Encoding.UTF8. Rewrite writes the new bytes to a .part file and then calls IO.File.Move with overwrite set to True to put it over the page. On .NET Framework 4.8, Encoding.Latin1 and that three-argument Move overload do not exist, so none of this compiles there.

I am routing both through one shared compatibility place, FenreVel.Net48, rather than spelling out Encoding.GetEncoding(28591) and a delete-then-move at each call. One of the same two gaps shows up in each of Document_Text_Rich, TextConversion, CustomizeCss and MailChecks. HostUpload and MailChecks also need GetRelativePath. One helper keeps the behaviour identical everywhere and gives one place to fix it.

The Latin1 replacement has to map all 256 byte values to U+0000 through U+00FF and back unchanged. Otherwise UTF-8 sequences outside a rewritten address would be altered, and the comment's promise would break. In this file every string passed to GetBytes either came from Latin1 decoding or from UTF-8 bytes turned into chars, so no char above U+00FF should reach it. Even so, the helper should fail predictably if one does. The MoveFile helper must overwrite an existing page. I want it to avoid a gap in which the page is gone and the .part file has not yet taken its place, because the comment in Rewrite promises the page is never left half-written. Replacing when the destination exists is probably better than deleting first. Any exception still has to reach the Catch that sets Why.

A test should round-trip every byte value 0–255 through the Latin1 helper. It should also confirm that the rewrite returns the very same array when no address changes, that a non-ASCII old name is found and a non-ASCII new name is written as UTF-8, and that Rewrite replaces an existing page file. I still need to check the other call sites, and GetRelativePath's handling of "." for a folder that is the site itself.